The blocklist-hit insert path is hard to read. The struct holding the prepared SQLite command and its parameters is called `BlocklistHitContext`, and the per-event normalized values sit in a struct called `BlocklistHitContext2`. The parameter fields mix a `bh` prefix with a `Parameter` suffix, and the method's ref arguments are named `state`, `context` and `insertContext`, which do not match what they hold. Please rename these types, fields and arguments so each name says what it holds. The goal is a pure readability cleanup: the rows written and the SQL executed must not change.

Today `InsertBlocklistHit` takes three ref structs besides the per-side values. `BlocklistHitContext` carries the prepared `SqliteCommand` (field `blocklistHitCmd`) plus its parameters. `BlocklistHitEvent` wraps the `SecurityEvent`. `BlocklistHitContext2` carries `appPath`, `protocolName` and `verdictName`. The method fills every parameter on each call, turns a missing port into `DBNull.Value`, trims the level tag and flow state, and then calls `ExecuteNonQuery`. None of that logic is wrong. The trouble is that the names hide it. A reader sees `state.bhRole` next to `state.IpParameter`, and `context.SecurityEvent` next to `insertContext.appPath`, and has to open each struct to learn which argument is the command and which are the values.

It looks like the two naming styles were each applied to only some of the fields. `TimestampParameter`, `IpParameter` and `AsnParameter` already use the clearer `Parameter` suffix, while the rest keep the `bh` prefix. The "2" in the second type name tells the reader nothing.

I'll follow the convention the struct already half uses. Every parameter field becomes `<Column>Parameter`, so we get `EventRecordIdParameter`, `RoleParameter`, `LevelTagParameter`, `AppPathParameter`, `ProtocolParameter`, `PortParameter`, `VerdictParameter`, `FlowStateParameter`, `CountryParameter` and `AsnOrgParameter`. The command field becomes plain `Command`, because the type name already says it is the blocklist-hit command. The type itself becomes `BlocklistHitCommand`, and the value bag becomes `BlocklistHitNormalizedValues`, since it holds values that were normalized once per event. The method's arguments become `hitCommand`, `hitEvent` and `hitValues`, which match the local variable names at the call site. I thought about folding the three structs into one, or turning them into classes. That would change how the data is grouped and how it is passed, and it goes beyond a rename, so the structs stay as they are. They keep `StructLayout(LayoutKind.Auto)` and keep being passed by ref. The lowercase fields on the values struct could also be renamed, but leaving them alone keeps this change small.

The caller has to change along with this. Where the prepared command is built, the object initializer `new BlocklistHitContext { ... }` becomes `new BlocklistHitCommand { ... }` using the new field names. The local `hitState` becomes `hitCommand`, and `hitInsert` becomes `hitValues`. Every `InsertBlocklistHit` call site passes `ref hitCommand, ref hitEvent, ref hitValues`, including the per-side source and destination paths and the path that uses the event-level `Listed` flag for both sides. The SQL parameter names such as `$country`, `$asn` and `$asn_org` stay exactly as they are, because the SQL text binds to those. I'll search the codebase for any other use of the old type or field names. These structs are private, so any leftovers are probably confined to this class, but that still needs a check.

On edge cases, the behaviour must stay identical. A null port still becomes NULL and not 0. A null level tag or flow state still becomes a trimmed empty string. A null country, ASN or ASN org still becomes an empty string. Every parameter is still set on every call, so nothing leaks over from the previous hit. I need to make sure that with the renames each value still goes to the parameter bound to the same column. Mixing up, say, `RoleParameter` and `LevelTagParameter` would still compile, because both are `SqliteParameter`.

Any existing tests should pass unchanged. A useful test inserts an event where both sides are listed, one side has no port and no country, and the other has a full set of values. It then asserts that each row has the right role, that the port is NULL where one was missing, that the empty-string fallbacks appear, and that the ASN org and flow state values land in their own columns.